In YukkuriMove2's status-saving code, the health value written into the save string is built through a local variable named just `s`. The name says nothing about what it holds, which makes the save routine harder to read and maintain. The variable should have a descriptive name, and the saved output must not change.

Right now the save routine declares an int `s` and sets it to 99 when `saveScene` is nonzero. Otherwise it sets it to 0 when `healthTime` is below 1, and to `Mathf.FloorToInt(healthTime)` in every other case. The result is formatted with "{0, 3}" into `health`. A one-letter name is easy to mix up with the other save fields built nearby, such as `saveText` and `inroom`. I'm renaming it to `healthNum` so it sits next to the string `health` and reads as the numeric source for that string.

This is a pure rename. Every branch, the 99 for explicit saves, the `< 1` threshold and the format width stay the same, so the save string should be byte-identical. I still need to check that `s` isn't used further down this scope and that `healthNum` doesn't clash with another local in the partial class's method. If there's a check at all, it should confirm that the save output for the three branches is unchanged.